Calling Add on the transaction collection with a database handler does not return the wrapper already registered for that handler. It looks for an unrelated, empty wrapper instead. The same handler should always map back to its own wrapper, so it gets one transaction and never duplicates.

Add rejects a null handler and then searches Trans for a TransactionAutoWrapper to reuse. The current predicate matches a wrapper whose Database is null, which has nothing to do with the db being passed in. So calling Add twice with the same handler probably never finds the first wrapper. Unless some wrapper happens to have a null Database, it builds a second TransactionAutoWrapper around the same handler. If one with a null Database does exist, that unrelated wrapper is handed back instead. Either way the caller can end up with duplicate or mismatched transaction wrappers.

The fix is to match on Database == db, so a handler reuses the wrapper already built for it and only a new handler gets a fresh one. Because db is guaranteed non-null at that point, null-Database wrappers are no longer matched at all. The comment should say this too. This relies on reference equality of the handler, which is probably what's intended, but I'd check whether any IDataBaseHandler overrides equality. A test should call Add twice with the same handler and get the same instance back. It should also check that two different handlers yield distinct wrappers.